The app tests drive the phone UI against a fake backend, but nothing checks video playback from beginning to end. Nobody verifies that touching a challenge's video in the news feed plays it through and raises the play count under it. Nobody verifies that a bet's video asks the viewer For or Against afterward and that the vote reaches the backend. Nobody verifies that inbox video messages list correctly and play to their end. These are core user flows, and a regression in any of them would go unnoticed. Coverage for all three is wanted.

The test class already has a `Screen` property that reads the phone's rendered lines. It also has a static `Send` helper that creates a message thread between a customer and the app's customer and posts a video message into it. Over in the challenge tests, `Post` builds a week-long challenge, but it always hard-wires `ApplicationId` to `FrameworkSettings.ChallangedApplicationIdDevelopment`. That means no test can put a bet from a different application into the feed, and the For/Against prompt after a bet's video belongs to exactly that case.

So I'll widen `Post` with an optional `applicationId` that falls back to the development challenge id. Existing callers stay unchanged. I'm not adding a separate bet-posting helper, because the bet's shape (CrowdDare, group family, week long) is the same either way. A second helper would duplicate everything except one field.

In this class I want two small helpers. `Row(text)` finds the first screen line starting with "Row:" that contains the given text, so each assertion targets a single feed or inbox row. `OnFeed(title, applicationId)` gets to the news feed, has a new customer post a public challenge, then re-enters the feed through the menu so it reloads, and returns that row. Navigating away and back matters because the post is created after the feed has already loaded.

The feed test asserts the row ends with the title then " | 0". It then taps the video and waits with `Until` for " | 1", because playback and the count update are asynchronous. The player only learns where the end is from the playlist the backend serves, so this test also pins that the playlist length matches the video.

The bet test, posted under "BETS_APP", checks that "[For]" is absent before playback and that "[For] | [Against]" appears after it. It taps For, waits for "You're rooting FOR the betmaker!", and then, under a lock on `phone.Backend.Store`, finds the bet by title and asserts the app customer's edge has `HasVotedUp`. The lock is there because the fake backend probably mutates the store on other threads.

The inbox test sends two messages from a new customer. The second one has to be listed as a video row. The first must show no "Share" until its video is tapped, and "Share" appearing after the tap stands in for reaching the end.

Whether the phone driver already understands "tap video in …" and "tap For in …" still needs a look. The backend's playlist serving and vote handling may need matching work too.